The shared level engine's mesh-type enum carries game-specific names such as AMBIENTE_SOUND and RENDER. Move our game code off those names onto the engine's generic visibility and custom flags, so it builds against the engine and meshes behave as before.

Here the marker mesh is read from mesh.Tag. The code ORs in AMBIENTE_SOUND and clears RENDER so the mesh only supplies a position. It writes the struct back and then saves the effect position. Those names tie the engine to this game. Probably the enum is becoming generic, with visibility and collision flags plus numbered custom slots. So RENDER maps to VISIBLE, and the ambient-sound tag takes the second custom slot. I keep the OR-then-clear pattern and the write-back to Tag.

I use the generic slot directly. Game-side aliases would hide that the same slot means something different elsewhere: bump-only, rotating, trigger, particle, start. That overloading is only sound if each class reads the flag on its own meshes. Whatever code reads the old ambient-sound flag still needs a look so it tests the same slot. A test should pin down that the marker mesh is not drawn, carries the custom flag, and still yields its saved position.